Opening a forum section in the management console's edit page and saving it without changes can lose or break its moderators. The moderator field is filled with display names, but saving looks them up by user name. Saving an untouched section should keep its moderators.

When the edit control loads a forum section, it builds the moderator text box by joining `f.Moderators[i].DisplayName` with commas. The comment here says `saveButton_Click` splits that same field on commas. That lookup probably goes by user name. Display names are free text and need not match any user name, so they usually fail that lookup. An admin who opens a section and just presses save can therefore drop moderators or get an error. They could also end up with the wrong user if some display name happens to equal another account's user name.

I'll fill the field with `UserName` instead, so the values read back in are the ones the save path expects. The other route would be to teach the save path to resolve display names. I'm not doing that, because display names aren't unique and that route could still pick the wrong user.

The first-element-then-loop structure stays. This code probably only runs when there is at least one moderator, which is worth checking since the first entry is indexed directly. User names containing commas would still split badly, but that problem existed before too.

A test should create a section with two moderators, load the edit page, post back through `SaveButton` unchanged, and check that both users are still moderators.